The dialog that bundles images into an .mcd file for merging into a miniCAD job works, but its setup code is hard to follow because the names don't say what things are. A button called "sizes" actually browses for the output file. The panel rows are just numbered. The value shown next to the point number in the "Scale point = point …" report is called a name. The layer name is held in a variable called "st". I'd like these to read for what they are, so the next person changing the layout or the write step doesn't misread it. Nothing the user sees or gets should change.

The constructor builds the form from a series of FlowLayoutPanels docked to the top. It also has a split area and a bottom button strip. The button with text "..." and a width of 30 is stored as `sizes`. Its click calls `BrowseOutput()` and it sits in the "Output .mcd:" row. The rows after the CRS/convert area are `row2`, `row3` and `row4`. They hold, in turn, the scale factor and point controls, the job .mcd and point-number picker, and the output path. None of these names says which row is which or what the button does. `sizes` is plainly wrong, probably left over from an earlier use of the control.

I'll rename them after their jobs. The button becomes `outputBrowse`, and the rows become `scaleRow`, `pointRow` and `outputRow`. The other choice would be to pull each row into a helper method. That would touch far more lines than the naming problem needs. It would also split up the single place where the docking order is set, and that order matters.

The order in which the rows go into `this.Controls` decides how they stack. With `Dock = DockStyle.Top`, it also decides which row ends up on top. Today the calls run `row4`, `row3`, `row2`, then `convert` and `top`. The renamed calls must keep exactly that order: `outputRow`, `pointRow`, `scaleRow`. If the sequence shifts, the layout reorders on screen even though nothing else changes. I also keep the `outputBrowse.Click` wiring to `BrowseOutput()`, the same handler `sizes` had.

In `UseJobPoint`, the fourth out value from `McdPoints.Find` is stored in a local called `name`. That value goes into the report after the point number. I'll call it `code`, because I believe that's what the reader returns for a point. I still need to confirm this against the out parameter in `McdPoints.Find` before I rename it. Only the local changes; the report format string and its argument order stay the same.

In `WriteMcd`, the layer text is trimmed and falls back to "IMAGE" when empty. It is cut to 19 characters when longer, then passed to `McdImageWriter.Write` and echoed in the "Wrote … image(s) on layer …" line. The variable `st` becomes `layerName`. The `Length == 0` fallback, the `> 19` check with `Substring(0, 19)`, the colour `0x808080` and the message wording all stay exactly as they are. The nearby comment on truncation already describes this behaviour, so it needs no change.

Since this is a rename only, the build itself is the main check. Every old identifier is local, so any reference I miss becomes a compile error, not a silent change. Beyond that, a test or a manual run should confirm three things. The dialog still stacks the rows in the same visual order. The output "..." button still opens the save browse. "Use point" still fills the scale point field and reports the same text. A layer name longer than 19 characters should still be cut to 19 in both the written file and the report line, and an empty one should still come out as IMAGE.